Pressing "forced to end" when no welding is in progress currently fails instead of doing nothing. The welding details loaded on navigation may also be set off the UI thread, which bound views may not tolerate. The command should quietly do nothing when there is no welding, and the details should load reliably.

In OnNavigatingTo I await GetUserName with ConfigureAwait(false) while building the WeldingItem. That lets the continuation resume on a thread-pool thread, so the assignment to Welding probably happens off the UI thread. If Welding is bound in the view, that can fail or behave inconsistently. Dropping ConfigureAwait(false) keeps the captured context, so the assignment returns to where the navigation started. That is simpler than marshalling the setter through a dispatcher by hand.

ForcedToEndCommandHandler assumes _weldingInprogress was set by OnNavigatingTo. When no welding was found it stays null, and ending it fails. The doc comment even says so. I will return early on null, so no status is written and nothing navigates, and I will reword the comment. Disabling the command through a CanExecute check would also work, but it needs more command wiring. Tests should cover two things. First, calling the handler with no welding found must not throw and must leave nothing written. Second, when a welding exists, Welding must be populated with the user name.